Mobile number checks on photographer and user forms accept junk around a valid number. For example, "abc09121234567xyz" passes, because the pattern only needs to find a number somewhere in the text. A number should be valid only when the whole field is the phone number, so that bad data stops being stored.

Today phoneRegex in this photographer DTO is unanchored. IsMatch succeeds if any substring fits 09 or +989, two digits, three digits and four digits, each group optionally split by one \W. So a longer digit run, letters before or after, or extra separators at the ends all pass. The landline check telRegex is already anchored with ^ and $. I'm wrapping the mobile pattern the same way, in ^...$, and keeping the grouping so 0912-123-4567 and +989121234567 still pass. A stricter digits-only rewrite would wrongly reject the separators the comment promises to allow.

The same unanchored pattern appears in the photographer edit DTO and in the user insert and update DTOs. Those should get the same anchors, and their comments should say nothing may stand around the number. The edit DTO also leaves the status at OK on each failure, so this file's status handling is probably worth a look too. Tests should pin down three things: embedded numbers such as "x09121234567" and "091212345678" now fail, the separated and +989 forms still pass, and an empty value is still skipped.